The PostgreSQL syntax-tree records in this file carry XML doc remarks that only say which release, sprint and task introduced them, such as "Since: v0.6 Sprint 175 Task 175.13". These notes describe project-planning history rather than the code. They go stale, add clutter to IntelliSense and generated docs, and tell a reader nothing about how the types behave. Strip these provenance remarks from the records and properties here, and keep every summary and every bit of behaviour exactly as it is, so the docs say only what each type means.

Every record in this file has a summary that explains it, followed by a remarks block whose only content is a sprint and task reference. That holds for PgSelectCore, PgSetOp, PgNestedQuery, PgValuesBody, PgCte, PgQuery and PgStatement, and for the init-only properties Into, IntoStrict and LockingClause. The sprint numbers vary between properties of the same type, for example 175.13 against 183.4 on PgSelectCore. So the remarks are really a changelog spread across doc comments. That history belongs in version control, not on the type.

The fix is simply to delete each remarks element that holds nothing but a "Since:" line. I don't want to rewrite these into some other form, like a since tag or an attribute. The point is to get planning metadata out of the source, not to give it a new format. I also keep every summary as it is, because those still describe the grammar construct each record models. One thing to check as I go is whether any remarks block holds real explanation beside the "Since:" line. Here each block I remove has only that line, so nothing of substance goes away. PgStatement's own members further down probably carry the same kind of remarks, and I should look at the rest of the file so it ends up consistent rather than half-cleaned.

Nothing about behaviour changes. The record signatures, positional parameters, default initialisers such as Into = [], base types like PgQueryBody and PgNode, and the inline comment on PgSetOp's Op parameter all stay the same. These types are internal, so no public API docs depend on the remarks. Removing XML comments also can't set off missing-documentation warnings, because the summaries are still there. Other files in the project may carry similar sprint remarks. This pass is limited to this file, and whether to sweep the others still needs a look.

No test needs to pin this down, since compiled output is the same. The only check is that the project still builds cleanly with XML documentation generation on, with no malformed doc comments left behind by a partial deletion, and that the existing parser tests still pass unchanged.